If I cancel a download while a file transfer is already running, the file still lands in the output folder once the transfer finishes. The cancel only stops downloads that have not started yet. Cancelling should leave nothing behind: no file from a download that was aborted should remain on disc. Otherwise a cancelled save looks like a completed one.

In the download manager, each queued work item checks IsPending(token) and, if it is pending, calls Transfer. It then removes the token from m_lstPendingTokens under a lock, and that removal decides whether FileDownloadCompleted fires. Cancel clears the pending tokens. So when Cancel runs mid-transfer, the later Remove returns false and no completion event is raised, but the file Transfer wrote stays at token.DestinationPath. I'll record whether a transfer actually ran. If it did, and the token was no longer pending afterwards, I delete the destination file when it exists. Deleting after the transfer ends is simpler than trying to interrupt Transfer itself, and it uses the same Remove result that already separates completed from cancelled. I also want to update the Cancel doc comment to say this.

For the test, I have to catch the transfer while it is still in flight. I'll give the loopback server a ManualResetEvent, Answering, that it waits on after counting a request. The test resets it, starts SaveComponentsToDisc for one component, and spins until RequestCount goes up. Then it cancels, sets the event to let the server reply, waits briefly, and asserts that the output folder is empty.